Every object that asks for a logger gets its own cached entry, keyed by the object itself. Ordinary senders that are not logger sources therefore pile up in the static cache and are never released, so memory grows with every new instance. Such senders should share one logger per type, while logger sources keep their per-instance loggers.

Right now the lookup calls _loggersCollection.GetOrAdd(sender, GetLogger), so the cache key is always the sender instance. For a non-source sender, GetLogger already falls into the branch that calls LogManager.GetLogger(sender.GetType()) and sets the level to Info. The logger is already per type, but the cache entry is per instance. Nothing calls DisposeLogger for these plain senders, so every instance stays referenced in a static dictionary and can never be collected. The fix is to normalize the key. An ILoggerSource is used as is; anything else is replaced by sender.GetType(). I'd rather do that than switch to a weak-keyed table, because type-level sharing is what the existing else branch already expresses.

Since the else branch now receives the Type as its argument, it has to cast to Type rather than call GetType again. Otherwise it would produce a logger named for System.RuntimeType. I should also check that no other caller of GetLogger passes a raw non-source object. DisposeLogger probably needs a look too, since it may still remove by instance. A test should show that two instances of the same plain class get the same ILog and that the cache count does not grow. It should also show that two source instances still get distinct loggers.